The user/password settings form uses field names that don't match what they hold. The flag that is true when the system runs in offline mode ("离线模式") is called `numberOfChannels`. The public flag that is true when the UI language is Simplified Chinese ("简体中文") is called `HetLanguageNames`. Readers have to work out the meaning from the initializers every time. Similar odd names (`Reston`, `Yuan`, `Re`) appear in other settings forms that are being tidied in the same pass. Please give these flags descriptive names that say what they hold. Behaviour must stay exactly the same.

This form sets two boolean fields when it is constructed. One compares `LoginInfo.SystemSettings.SysteModel` to "离线模式". The other compares the trimmed `LoginInfo.SystemSettings.Language` to "简体中文". The first field, `numberOfChannels`, controls how the avatar image in `DataTable.Rows[0]["ImgSrc"]` is handled: when it is set, the stored value is decoded from base64 into a `MemoryStream`. It also controls the branch that turns `pictureBox_HoverTree.Image` back into a stream on save. It is passed to `userbll.GetUserInfo`, `userbll.UpdateUserPassword` and `bll.Ip_Are_Consistent` as well. The second field, `HetLanguageNames`, only chooses between the Chinese and English filter strings in the image-picker dialog.

Neither name says what the field means. `numberOfChannels` reads like a count even though it is a bool about offline mode. That mismatch is the whole problem. Nothing is functionally wrong, but every call site that passes the flag to the BLL layer looks suspicious until you scroll up to the initializer.

I'm renaming `numberOfChannels` to `offline`. `FrmSysSetting.ShowWorkMode` already uses a local called `offline` for the same comparison, so the vocabulary matches. For the language flag I'm using `IsChinese`. It keeps PascalCase because the field is public. The sibling forms use private fields and are being renamed to `isChinese`. I'm not making the public field private here, because something else might read it. Before I rename it, I'll search the project for any outside reference to `HetLanguageNames` and update those too. Otherwise the build breaks.

I'm leaving the `? true : false` tails alone even though they're redundant. Removing them is harmless, but this pass is only about names. The same goes for the doubled `.ToString().ToString()` in the base64 branch. I'll also keep both initializers evaluating exactly as they do now. `Language.Trim()` is still called for the language flag, and the mode comparison still has no trim. That way I don't change which settings values count as offline or Chinese.

Every use of the two fields gets renamed: the `GetUserInfo` call, the two `if` checks around image handling, the `UpdateUserPassword` call, the dialog filter, and the `Ip_Are_Consistent` check in the password-expiry closing guard. The other settings forms in this sweep get matching renames. Their language flags become `isChinese`. `Yuan` becomes `previousMode`, and `Re` becomes `newAccountCode`. That same sweep renames the class `CannotCallRealMethodOnInterface` to `FrmSysSetting`, along with its delegate and field. Its `FromEenbleMOX` member becomes `EnableMainForm`, so whoever assigns that member has to be updated. In `Systemlayout`, `IScheck` becomes `CheckAllFieldsFilled` and `InputBox.CustomerController` becomes `InputBox.Show`. Those renames have to land together with their definitions and any other callers.

There's no new behaviour to test. The useful check is that behaviour is unchanged. In offline mode, the avatar should still load from base64 and save through the same stream path. In online mode, the other branch should still be taken. The file dialog should still show "图片" under Simplified Chinese and "picture" otherwise. Closing the form with an expired password should still cancel and show the reset message. The project has to compile cleanly after the rename, which is what catches any missed reference.